The photographer filter's "only photos taken by me" option goes by different names in different views: LoginUser, Current and MySelf. The balloon view in this file should use the same single name as the other views, so that the filter setting means the same thing wherever it is read.

In this file the balloon filter checks PhotographerFilterMode.LoginUser in two places. One builds the "Author: Name, " prefix for the filter summary text. The other, inside the balloon filter, rejects a balloon when Class_fuc._WebApi.ThisUser.Id differs from balloonInfo.photoImage.Author. The other views refer to the same concept as LoginUser, Current or MySelf, and they are being moved to PhotographerFilterMode.Oneself at the same time. Once the enum member is probably settled as Oneself, LoginUser will no longer compile here. So I only rename the comparison in both places. The text building and the Id check stay as they are, and the UserSelect branch is left alone.

I still need to search the project for any other LoginUser, Current or MySelf references. I also need to check for any saved settings that store the mode by name rather than by number, since those might no longer map to the right member. A test should confirm two things with Oneself selected: the summary starts with "Author: " followed by the current user's name, and photos by other authors are filtered out.